Two problems in the OU tree text box. First, setting IsLoadGroup, IsLoadPosition or IsLoadUser through a binding, a style or SetValue changes the control's own property, but the tree in the popup window never hears of it. It then loads without groups, positions or users that the page asked for. Only direct assignment in code works today. Second, removing selected entries shrinks the box at the wrong moment, so its height drifts from what its rows need. The tree options should take effect however they are set, and the height should return to match the entries left after each removal.

The three dependency properties are registered with a plain PropertyMetadata(false) and no change callback. The only place that copies a value into outreeWindow.ouTreeControl1 is the CLR wrapper's setter, which calls SetValue and then assigns the tree control. The comment on IsLoadGroup already says this. Bindings, styles and SetValue go straight to the dependency property and skip the wrapper, so the inner tree keeps its old setting. Moving more logic into the wrapper cannot fix that. The forwarding has to live in a property changed callback, which runs on every path. So I give each registration a callback that casts d to OuTreeTextBox and sets the matching property on ouTreeControl1 from e.NewValue.

I leave the wrapper's extra direct assignment in place. It does no harm because the callback has already written the same value. I update the wrapper comment so it no longer claims that only the wrapper forwards the value. The callback fires only when the value actually changes, so a value equal to the default false is never pushed. That is fine as long as the tree control also starts at false, which I still want to confirm. The callback also assumes outreeWindow is already constructed. If XAML can set these properties before that field exists, the callback would throw, so I should check how outreeWindow is initialised.

For the height, each entry puts two children into ouStackPanel, so Count/2 is the number of entries left. Rows are added as the entry count reaches 4, 8, 12 and so on. On removal, the box should lose a row when the count drops just below one of those, which means when 3 or 7 entries are left. The current test, (Count/2)%4 == 0, shrinks when 8 or 4 are left, one removal too early. The correct test is a remainder of 3. When no entries are left, the outer Count != 0 guard skips the check, and the arithmetic would give 0, not 3, anyway.

Tests should cover two things. Binding IsLoadUser, or setting it through SetValue, to true must leave ouTreeControl1.IsLoadUser true, and the same holds for the other two properties. For the layout, adding four entries and then removing one must bring LayoutRoot.Height and ouStackPanel.Height back to their starting values. Filling eight entries and clearing them one by one must end at the original heights, with no stray 35 or 25 left over.